There are two bugs in the level UI. If the game is paused twice, or resumed within about a second of pausing, the player's health is not restored to what it was and time can end up stopped after resuming. If the double-reward video is watched more than once, each later video pays out once for every earlier click instead of a single extra payout. Pause and resume should always return the real health with time running, and every double-reward video should pay exactly once.

PauseGame saves playerController.hitpoints into tempHealth, sets hitpoints to 100, shows pausePanel, and schedules GamePause to set timeScale to 0 after 1.2 seconds. A second PauseGame call while the panel is still up saves the 100 over the real value, so ResumeGame later restores 100. ResumeGame also leaves the scheduled GamePause pending, so a resume inside that 1.2-second window gets undone when time is frozen shortly after. I will only save health when pausePanel is not yet active, since the open panel is the clearest sign that a pause is already in progress. ResumeGame will call CancelInvoke("GamePause") before setting timeScale back to 1. I prefer this over adding a separate paused flag because it needs no new state.

On the rewards side, every DoubleReward call that has a video ready subscribes AdsManager_Instance_OnRewardedVideoCallBack again. The handlers pile up, and one result runs the handler many times. I will unsubscribe inside the handler as soon as a DoubleReward result comes in, so each video leaves exactly one handler and that handler removes itself. The unsubscribe has to come before the Completed check, so skipped or failed videos are cleaned up too. Tests should cover three cases: two pauses followed by a resume at 0.5 seconds give back health 40 and timeScale 1; a second video adds the cash only once more; and a failed or skipped result probably also needs a look, to confirm the handler is still removed.